The library's sequence helpers lack some common operations. Callers have to hand-write loops to pull a bounded batch from an enumerator that is already in use, to run an action over every element, and to get a sortable, filterable view over a set of items without changing the items. Shared helpers would remove this repeated code.

The extensions class currently only answers whether a sequence is empty, by trying MoveNext on a fresh enumerator. Code that works in chunks, like the OneDrive scan task with its ChunkSize loop, writes the batching loop inline. I want a Take on IEnumerator<T> instead of on IEnumerable<T>, because the caller keeps the enumerator between chunks and each call must continue from where the last one stopped. It stops at count or at the end, so a short or empty list signals that the sequence is done. A count of zero or less returns an empty list without advancing. An identical Take exists in the SmmBasics CollectionExtensions. I still need to check whether any file imports both namespaces, since that would make the call ambiguous.

ForEach throws ArgumentNullException for a null source or action. CreateView wraps an IList in a ListCollectionView and any other sequence in a plain CollectionView. Sorting or filtering the view leaves the items untouched. Casting to the non-generic IList probably needs a System.Collections import. Tests should pin down where the enumerator stands after a partial Take, the null checks, and which view type comes back.